The severity member used when reporting problems is spelled `Messages.Type.ERROR` in all-caps. That clashes with the PascalCase naming used in the rest of the codebase, and we want it to read `Messages.Type.Error`. Every IFC4 entity parser, such as IfcCompressorType, reports an attribute it cannot parse with that severity, so all of them need to use the new spelling. The project should build cleanly afterwards. Parse failures must still produce the same error-level message text, mark the entity as invalid, and fall back to the same null entries as before.

Today the IfcCompressorType parser reads each attribute from `data` in turn. It uses "$" when the index is past the end of the list, then calls `ImportIO.TryFromIfcString`. When that call fails, it sets `isValid` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the expected type. It then assigns a fallback: `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` for references, an entry holding `ImportIO.EmptyIfcIdCollection` for the two collection attributes, and `IfcCompressorTypeEnum.NULL` for the predefined type. There are nine such failure branches, from `ownerHistory_2` through `predefinedType_10`, and every one of them uses the all-caps member.

The need is a naming change in the severity enum, which is going from `ERROR` to `Error`. Once that member is renamed, every reference to the old spelling stops compiling. So this is not optional cleanup. Every call site has to move in step, and that includes the many sibling entity parsers like IfcSurfaceCurve, IfcLightIntensityDistribution, IfcArbitraryProfileDefWithVoids and IfcSectionReinforcementProperties. Some of those qualify the call fully as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, so a search has to catch both the short and the qualified forms. It also has to cover the differing local variable styles (`isValid`, `ok`, `success`, `result`), which do not affect the edit itself.

I considered keeping `ERROR` as a second enum member with the same value, perhaps marked obsolete, so the parsers could be left alone. I am not doing that. Two names for one value make `ToString` and switch statements ambiguous, and they leave the inconsistency in place indefinitely. These files share one repetitive shape, so a direct rename at every call site is mechanical and easy to review. The compiler will then flag any call site I miss.

The edge cases are about keeping everything else identical. The message strings must stay byte-for-byte the same, including the type labels such as "Entry<ReadOnlyCollection<IfcId>>" and "Entry<Ifc4.IfcCompressorTypeEnum>". The `isValid = false` assignments, the "$" defaults for missing indices and the fallback values all stay untouched. That includes the comment explaining that an unparseable set falls back to an empty collection rather than a null reference. I am changing only the first argument of `Messages.Handle`. Whether other severities like a warning member get the same treatment still needs a look in the enum definition. If they do, their call sites need the same sweep.

Beyond this file, the enum declaration itself and every other parser must change together. Any code outside the parsers that compares against or switches on the severity, such as a message sink or logger, probably needs the same rename. I also need to check whether anything persists or displays the enum name as text. If so, the change in `ToString` output from "ERROR" to "Error" could affect logs or filters downstream.

A test should feed IfcCompressorType a row with an unparseable value, for example in the predefined-type slot. It should then assert that the result reports failure and that the field holds `IfcCompressorTypeEnum.NULL` with `DataEntry.Null`. It should also check that exactly one message arrives with severity `Messages.Type.Error` and the unchanged text. A similar case for a short `data` list confirms that missing trailing attributes still default to "$". Beyond that, a full build of the solution is the main guard that no stale reference remains.